The IBT user control misbehaves in several ways. Reloading the date filters leaves old filter controls behind in the panel. Clearing the customer lookup throws an exception. Starting a new search can leave stale rows showing in the grid. Each opened IBT detail form is never released. These should be fixed so that filtering, searching and viewing IBTs stay reliable over repeated use.

LoadFilters loops forward over pnlDTP.Controls and calls RemoveAt(i). Each removal shifts the following controls down, so the loop skips every other one and leaves about half the old filter controls behind. Walking from Count - 1 down to 0 removes them all with the least change, so I'll do that and add a comment explaining the order. In leAllCust_EditValueChanged, EditValue.ToString() throws when the lookup is cleared and EditValue is null. Convert.ToString returns an empty string for null instead, and the existing "0" default still comes through as before. Code that reads SelectedCustomerNumber probably needs a look to confirm it copes with "".

When the search restarts, IBTHead.Clear() empties the underlying list directly, so the grid may not be told the rows have gone. Clearing through bsIBTHeaderItem should raise the list-changed notification. I should confirm that the binding source is bound to IBTHead, so both clears affect the same data. Finally, the form shown with ShowDialog is never disposed, so I'll dispose it after the dialog closes. A test should reload the filters several times and check that the panel ends up empty before the new controls are added, and should clear the lookup without an exception.